When a bot dies, its corpse is supposed to sink for about two seconds at half a unit per second before it is removed. Right now the sink's length and speed depend on the frame rate, so fast machines rush it and slow ones drag it out. Make it follow game time.

In BotDead's death coroutine, once the ten-second wait and the agent destroy finish, the loop yields every frame but adds Time.fixedDeltaTime to the timer and uses it for the downward Translate. So it actually counts frames: about 2 / fixedDeltaTime of them, each moving a fixed-step amount. At a high frame rate the sink ends early. At a low one it runs long. The distance comes out the same, but the duration is wrong. The fix is to step both the timer and the Translate by Time.deltaTime. Then the loop runs about two seconds of game time and drops about one unit.

Yielding WaitForFixedUpdate and keeping fixedDeltaTime would also work. But TitanController's movement loops are moving to deltaTime with per-frame yields as well, so I keep the same pattern here. Destroy(gameObject, 1f) stays where it is. A test should check that the sink lasts about two seconds of game time and drops about one unit, whatever the frame rate.